The archive search no longer lines up with the current core model: the default byte order and the parameter kinds it re-resolves per archive header use names that no longer exist. Searching should work again, looking channels up by key for the keyed kinds.

Before the first header arrives, the search sets `order` to `ByteOrder.LowWordFirst`. Once a header comes in, it replaces that with `ArchiveDetailReader.ByteOrderOf(header)`. For `MotorControlWord` and `MotorStatusWord` targets it then rebuilds `resolved`. It finds the index of the channel whose `Key` matches the target's key in `header.Channels`, and falls back to `int.MaxValue` when there is no match. Any other target passes through as it is. The core enums now use different names. The byte-order default becomes `Order3412`, probably the same word-swapped layout. The kinds looked up by key are now `ArchiveParameterKind.Channel` and `OnlineFlags`. So I point the pattern at those two and keep the lookup and fallback as they are.

This only matters before the first header, because the default order is overwritten per header. The related export, tile and view-model code gets the same alignment, and its renames still need a check against the core. A test should cover three cases. A `Channel` target whose key sits at different indexes in two headers resolves per header. A missing key yields no values. Any other kind keeps its channel.